After I edit Swiss Post shipping rates, or reset zones and rates to their defaults, the cached "all rates" and "all zones" lists probably stay stale. Shipping then works from old data until the cache expires. Any change to zones or rates should clear those cached lists right away.

Right now `SwissPostZoneRateService` finishes its rate transaction and then calls `RemoveByPrefixAsync` with `SwissPostRate_All_Pattern`. The reseed path does the same with the zone and rate `_All_Pattern` values. However, `SwissPostRate_All_CacheKey` and `SwissPostZone_All_CacheKey` are built with only a key string and no prefixes. Prefix removal in the static cache manager probably matches against the prefixes a key is registered with, so these calls likely never clear the lists. On top of that, the entity cache event consumers clear `SwissPostShippingDefaults` prefixes. That makes two unrelated prefix schemes for the same data.

I'll register each `_All` cache key under `SwissPostRate_Pattern_PrefixCacheKey` or `SwissPostZone_Pattern_PrefixCacheKey`. Every removal call, in both the service and the event consumers, will then use those same constants. I could instead remove the exact keys. But clearing by prefix also covers any future parameterized keys under the same family, and it matches how the consumers already work. I still need to look at whether the `_All_Pattern` constants and the defaults prefixes have other callers before I drop them.

A test should fill the cache, save a rate, and check that the next read returns fresh data. A second test should check that reseeding clears both the zone list and the rate list.